A few spots in this utility form are hard to read because of cryptic local names. The month selector builds an "all months" entry in a variable named after its class. The archive-sending routine uses `Wait`, `ob` and `b` for the waiting dialog, its thread and the upload result. One file-scanning loop keeps a separate upper bound with an unclear name. I want these to read clearly so the next person can follow the month list setup and the upload flow without tracing every variable. Nothing the user sees should change: the same entries, messages and upload behaviour.

The form currently fills `cmbOrariMese` by first adding a `GenericListClass` with `ID` 0 and the description from `DescrizioniInLingua[712]`. It then adds every entry of `ConfigurazioniSoftware.GlobalMesi`. That first item is held in a local called `_GenericListClass`, which looks like a field and only repeats the type name. Calling it `allMonths` says what it is: the catch-all choice ahead of the real months. The ID and description assignments stay exactly as they are.

In the upload path, once `FunzioniWeb.ApriFtp` succeeds, the code creates a `Waiting` dialog. It sets its configuration, pushes a progress value of 60 and the "Invio archivio" operation text, then starts it on a new thread. After that it calls `FunzioniWeb.Directory.Upload`, closes the connection, bumps `ActiveOperation`, and spins until the dialog's `IsAlive` goes false. Finally it branches on the boolean upload result to show message 148. The names `Wait`, `ob` and `b` hide all of this. I will rename them to `waiting`, `waitingThread` and `uploaded`. The condition `if (uploaded)` then reads as the question it is really asking. I am only renaming here. The order of calls, the arguments, the progress value and the busy-wait loop all stay as they are, so the waiting dialog sees the same sequence of state changes.

The loop over `Files` in the directory scan declares `loopTo = Files.Length - 1` alongside `j`. `Files` is a local array returned by `Directory.GetFiles` and is never reassigned inside the loop, so its length cannot change between iterations. Comparing `j <= Files.Length - 1` directly gives the same bounds. For an empty directory both forms test `0 <= -1`, which is false, so the body does not run. I am keeping the `<= Length - 1` shape rather than switching to `< Length` or a `foreach`. That avoids a stylistic rewrite of a loop that may use `j` elsewhere, and keeps the change easy to check by eye.

No other file needs to change, since all these identifiers are locals inside their methods. I will still check quickly that none of the old names shadowed or collided with a field or another local in the same scope, such as a member called `waiting` or `uploaded`. The compiler would catch a clash, but I want it to resolve cleanly.

Since this is meant to be behaviour-preserving, any test should confirm that nothing moved. The month combo should still start with an item whose `ID` is 0 and whose description is text 712, followed by the `GlobalMesi` entries in order. The file scan should still pick up files whose upper-cased name starts with "GESTIONEORARI", and should do nothing for an empty directory. The upload branch should still show message 148 with the information icon when the upload reports success. That last path touches a remote connection and a UI thread, so it is probably easiest to confirm by a manual run rather than an automated test.